When a dialog's result callback opens another message on the same dialog (for example a follow-up confirmation), the new message breaks. The close animation from the previous answer overrides the new open animation and then hides the dialog. Chained dialogs need to open and stay visible reliably.

Right now HideWindow calls m_CallbackProc first and only then starts the close scale tween on m_Root and the colour fade on m_BG, with CloseHandler deactivating the object at the end. If the callback reopens the dialog, the open path sets the root scale and starts its open tween. HideWindow then starts the close tween on top of it, and CloseHandler later deactivates the dialog the user should be looking at. Because Update ignores Escape until the root scale is exactly 1 on x and y, the fighting tweens can also leave input stuck.

I'll reorder HideWindow. It starts the close tweens, then clears m_UseBG and m_PlaySE, then fires the callback last. Any reopen inside the callback then sets its own flags fresh. The open path cancels existing LeanTweens on m_Root and m_BG.gameObject before resetting the scale, so a pending close tween and its CloseHandler never complete. Clearing the flags probably also keeps CloseHandler or a later close from acting on stale BG and SE settings, but I should check what CloseHandler reads. The summary comment needs to say the callback now fires after the tween starts. A test should open the dialog, reopen it from the callback, and check that it stays active, its scale reaches 1, and Escape then works.